Right now Intraday, Hourly and Quarter_Hour in enuPeriodicity have the same value as Minute, and Paper in enuMode has the same value as the simulation members. A Select Case on periodicity therefore can never tell those bars apart, so code such as the RMST full scale computes the wrong value. Each should become its own distinct value.

Right now Intraday, Hourly and Quarter_Hour are aliases of enuPeriodMinutes, the same as Minute and genu1Minute. Any Select Case that lists them as separate cases only ever reaches the first matching branch. The new test expects GetFullScale on CMeasureRMST to return different scales for Minute, Intraday and Quarter_Hour, so that branch selection is probably what is going wrong. Paper in enuMode has the same problem: it equals SIMULATION_MODE, so it collides with PaperTrading and the other simulation aliases. I give each of these members a fresh unused value at the end of its enum: 28 for Paper, and 9, 10 and 11 for the three periodicities. The other option is to rework the callers to look at compression instead, but the Select Case already names the cases it wants, so distinct values are the smaller fix.

There are side effects to check. Anything that stored these values as integers, or that treated Intraday as meaning minutes, now sees a different number, so persisted settings and conversions that map periodicity to bar length still need a look. Those helpers probably need to handle 9 through 11 explicitly. The test should pin down the result for Minute at compression 5 (10), Intraday at 5 (0.5), Quarter_Hour at 1 (0.5) and Quarter_Hour at 5 (2).